The Account code that looks up and inspects per-slot story save state uses different, often unreadable names for the same state fields and checks depending on which part of the class you are in. This makes the lookup, bit-flag and creation logic hard to read and easy to misuse. All parts should use one consistent, descriptive set of names, with no change in behaviour.

In this part of Account, the story lookup compares State.OCICBBIKIIA against storyIndex, the progress scan tests bits of State.FBDDKBKFNKM for k from 0 up to but not including 20, and the flag query calls State.NECKEEBABMC(flag). Other partial files of Account reach the same state under yet other names, such as AssetIndex, ChapterFlags, Markers, ChapterRange and ResetCount, and under differently named setters. So the story index and the chapter bit field each have several names. I am settling on Index for the story index, Flags for the bit field and HasFlagA for the per-flag check. I am not adding wrapper accessors beside the old names, because that would keep two names for one field. Here, the creation path still sets both State.Index and Data.Index to storyIndex, so later lookups by State find the new entry. The existing comment about this stays true.

This is a pure rename. Every comparison, loop bound and early return has to stay exactly as it is. The other Account files and the state type itself need the matching renames, and anything else that still uses the old names needs a look. A test should pin three things: a lookup by story index returns the existing entry or appends exactly one new entry; any set bit in the first 20 flags is still detected; and the combined index-and-flag check still returns true only when both match.